MainWindow carries some needless noise: it spells out the full namespace for the localization info type in two places, and it casts a lambda before handing it to the dispatcher when closing the sub window. I want it tidied for readability, with no change in behaviour.

Today MainWindow declares and constructs `_localizationInfo` using the fully qualified `MFScanUtility.Localization.LocalizationInfo`. In the close handler it marshals `_subWindow.Close()` onto the UI thread through `this.Dispatcher.Invoke((Action)(() => ...))`, and the closing parenthesis sits awkwardly on its own line. Neither form does anything the shorter form would not. The short name `LocalizationInfo` only resolves if the `MFScanUtility.Localization` namespace is already imported in this file, because the class lives in `MFScanUtility.Views`. I probably have that using directive already, but I need to confirm it and make sure no other `LocalizationInfo` type in scope makes the name ambiguous.

For the dispatcher call, I can drop the cast only if the targeted framework has a `Dispatcher.Invoke` overload that takes an `Action` directly. Otherwise the lambda will not bind. I keep the Invoke itself, because the comment notes that close events can arrive from another thread. There is no behaviour to test. A clean build, with the window still closing the sub window on close, is enough.